When a user adds a material line to a receipt or debiting through the grid's new row (key cell, F9 lookup, quantity, Save), the saved lines under Mono do not come out as given. The line should be saved exactly as entered, with no extra or wrong record.

The grid subclass already controls when a bound grid adds its records: it does so only through SetCurrentCellAddressCore. Mono's DataGridView also adds a row of its own when the current cell lands on the new row while the records hold one it has not shown yet. That happens when the record announces its position before the record itself, as when lines are filled from the lookup. The result is a second add racing ours. I'll override OnUserAddedRow and pass the call to the base only when the grid is unbound, meaning records or DataSource is null. Bound grids then add solely on our path. Unbound grids keep Mono's behaviour.

With that in place, the EndEdit call before the lookup writes its values in the material form probably is no longer needed. I'll drop it and check that the key cell's value still holds.

The test should drive the whole flow on a receipt: enter the new row's key cell, press F9 in the editor, type a quantity, save. It then checks the shown lines before and after. It should also add a second line after reopening a receipt that already has one.